The SmartWasteUserAccount entity in Zalronia.DataBase is only a shell: it maps the Id column and nothing else. Code cannot tell which account a smart-waste user belongs to, and cannot navigate from a link row to its Account or SmartWasteUser. The table is meant to join the two. The mapping should expose both nullable foreign-key columns and the related objects, and keep the ids and objects consistent when either side is set. Other link and detail entities in the same data layer are getting their missing columns at the same time, so this one should match them.

Today SmartWasteUserAccount has one mapped member, the identity primary key Id. Its constructor is empty. It carries no data about what it links, so any query or insert of a user-account link has nothing to work with. The neighbouring entities show the same gap: AccountAddress and LedgerActivity also map only Id, and Case has a CaseId that is not a real column. The cause is that these classes are far behind the schema. The fix is to bring their mappings into line, not to add logic.

For this class I am adding two columns, AccountId and SmartWasteUserId, both typed System.Nullable<int> with DbType "Int". I keep UpdateCheck.Never on them, like Id, so optimistic concurrency does not suddenly start comparing these columns. Each gets an association of the usual LINQ to SQL kind, backed by an EntityRef: Account_SmartWasteUserAccount and SmartWasteUser_SmartWasteUserAccount, with ThisKey set to the local id, OtherKey "Id", and IsForeignKey true. I could expose only the raw ids, but then callers would have to look up Account and SmartWasteUser by hand. AccountAddress gets full associations for its references, so I match that here instead of using ids alone.

The id and entity setters must guard each other. The id setter throws ForeignKeyReferenceAlreadyHasValueException when the EntityRef already has a loaded or assigned value. This blocks an id that contradicts the attached object. The entity setter writes the backing id field directly: value.Id when not null, and default(Nullable<int>) when null. Because it skips the id property, it does not trip that guard. Both setters fire SendPropertyChanging and SendPropertyChanged, so change tracking sees the edit. The constructor sets both EntityRefs to default. Since the columns are nullable, a row with neither side set is still valid. Clearing Account must null out AccountId and leave SmartWasteUserId alone.

Outside this class, the Account and SmartWasteUser types probably need matching EntitySet<SmartWasteUserAccount> collections with attach and detach handlers if navigation both ways is wanted. In this class the entity setters only assign the EntityRef and the id field. They do not touch any collection on the other side, so this still needs a look. The database columns must actually exist as nullable ints with foreign keys to the Id of each table, or the mapping will fail at query time. Any code that built these rows with Id alone should be reviewed.

Tests should check that assigning an Account sets AccountId to its Id, and that assigning null resets it to null. They should check that setting AccountId after an Account is attached throws ForeignKeyReferenceAlreadyHasValueException, and that setting it on a fresh instance does not. Finally, a round trip through the DataContext should save and reload both foreign keys, with the navigation properties resolving to the right rows.